The inventory service proxy conversion code refers to the domain catalog and product types by their short names, Catalog and Product, and relies on them resolving to the types in TorvoZo.Oss.Inventory. Once the service client brings in its own schema types inside the proxy namespace, those short names no longer reliably mean the domain types. The proxy then risks failing to build, or the overrides no longer match their base signatures. The conversion methods for packages, package items and the other product kinds should keep taking and returning the domain catalog and product types unambiguously.

Today the package proxy class declares ConvertArguments, AddValues, Convert, AddPackageItems and the package item's Convert with parameters of type Catalog, and return or local types of Product, all unqualified. Inside namespace TorvoZo.Oss.InventoryServices.Proxy these names are looked up in that namespace before any using directive. The generated client is getting more schema types in the proxy namespace, starting with the SOAP header and its sales context. It probably also brings proxy-side types named Catalog, Product or Contractor. Those would shadow the domain types, so AddValues and Convert would stop overriding their base members and the conversions would point at the wrong classes.

I want each signature to state exactly which type it means, so I am writing TorvoZo.Oss.Inventory.Catalog and TorvoZo.Oss.Inventory.Product in full. I could instead add using aliases at the top of the file. But the code already writes TorvoZo.Oss.Inventory.PackageItem in full in the same spots, and the sibling proxy files for merchandise and ticket products are being qualified the same way. Full qualification keeps everything consistent and survives future additions to the generated namespace. The contractor proxy's Convert return type also gets the full name rather than the partial Inventory.Contractor. Other short names here, such as Package in the AddValues cast and the AddPackageItems parameter, and Category, stay as they are. I still need to check that no generated type now shares those names.

The overrides are the delicate part. AddValues and Convert must match the base class signatures exactly, so the base declarations also have to use the domain types. A test should build the proxy project and then convert a package proxy with its package items. It should confirm that the result is a domain Package whose items refer to domain Product instances resolved from the supplied catalog.